The test suite does not check how PAYE Schedule 02 files behave when they include the Date of Direction and Date of Remittance columns beside the ordinary rule columns. Nothing confirms that a well-formed row passes both the general and the PAYE-specific validation. Nothing confirms that a badly formatted direction date is reported against that row's own serial number. One existing test also checks a VAT case and a PAYE01 case together, so a failure does not show which schedule broke. Each schedule's date-format behaviour should be checked on its own.

The current test `ADateOutOfFormatIsTaggedWithTheSerialOfItsSchedule` checks two schedules at once. It builds a VAT01 table with an ISO-style date and serial "3", and a PAYE01 table with serial "A7". It then asserts that each produces exactly one error carrying its serial. When one half fails, the test name says nothing about which schedule caused it. I want to narrow that test to the VAT01 case and rename it to match. The PAYE01 half should probably live in its own PAYE-focused test. I still need to check whether the existing PAYE tests already cover a date-format error tagged with the serial, rather than assume they do.

The real gap is PAYE02. Its header carries Employment From/To Date, Date of Direction and Date of Remittance alongside the amount, NIC, passport and direction columns. I want a test that reads a well-formed row in M/D/YYYY form. For that row, `Utility.DoValidation` with `FileType.PAYE02_CSV` and year 1718 should return null. `Utility.DoSpecialValidationPAYE` with "1718" and a TIN should also return null. That shows the extra date columns don't trip the rule checks on the other columns.

For the failure path, I want a single row with a non-numeric serial "S9" and Date of Direction written as 2017-05-01. The test should require exactly one error, with `serialNumber` equal to "S9". That proves the error is tagged from the row's own serial and not from a row index. The message should start with "Date of Direction format is incorrect". I'll use a prefix match because the rest of the message may name the expected format, and I don't want the test tied to that wording. Using a single bad column keeps the expected error count at one.